The display symbol handlers write their three local-display words and three remote-local words to register addresses typed in as bare literals, written as hex in some copies and decimal in others. That makes the targets hard to read and easy to get wrong. Every write should name the register it targets, so that all copies match and a change is made in one place.

In this file, display_V22_SymbolRegisterChange sends Display_Display.SymbolRegister0..2 to 0x49, 0x4a and 0x4b. display_V21_SymbolRegisterChange sends Display_Remote.SymbolRegister0..2 to 0x46, 0x47 and 0x48. Other handlers and the read path in the tab-selection code use the same addresses, mostly as decimal 70–75, and one sibling writes the display words as 0x49..0x4B and even mixes 70 with 0x47. The values agree, but nothing ties the read side (CreateAndRegisterVariables) to the write side, so a renumbering would mean hunting down literals in both bases. I am replacing them with named values: displaysymbols0..2 and remotelocalsymbols0..2. I am not adding a base-plus-offset helper, because the codebase already passes a single address per call, and names read better at each call site.

The named values must equal 0x49..0x4B and 0x46..0x48 exactly, and they need to be defined where every handler file can reach them. That definition still needs a look. The `& 0xff` masking in one sibling stays as it is. The comments that still spell out addresses could drift from the names over time. A test should check that each handler writes to the same addresses as before.